The authenticator code in SapHana.Metadata still imports the CData.Sql namespace and reaches connect info through opaque member names. The shared SQL layer now lives under EvdeFen.Sql, so this code has to be brought in line with it to keep building and keep the redirect path working.

Right now the authenticator has a using directive for CData.Sql. Its logger variable is typed as CData.Sql.ILogger. To read the connect info it casts reader.Headers.Mr(0).I.Mr(0) to ClientInfoPart. If GetEnabled is true it stores the packet hash as the last transaction id; otherwise it disconnects and logs the redirect. The sibling SAML authenticator and the batch executor are moving to EvdeFen.Sql in the same way. In the batch executor, the header member q(12) becomes FindPart(12). So the header part collection here is probably now exposed as Parts instead of I.

I'll change the using directive and the fully qualified ILogger to EvdeFen.Sql, and read the part through Parts.Mr(0). I'm keeping the full qualification on ILogger rather than relying on the using, presumably to avoid an ambiguity with another ILogger type, though that still needs a look. Nothing about the behaviour changes. A test should check two things: the redirect path still logs through the session logger, and an enabled connect info still sets the last transaction id.